Several test classes each carry their own copy of the same error-capturing setup: they hook Unity's log callback in the constructor and collect exception and error messages so that tests can assert nothing went wrong. The copies differ. Some never unhook, so handlers from finished tests keep piling up, and some drop the stack trace. Error capture should be shared by every test. It should always record the message together with its stack, and it should detach when the test is disposed, so that assertions stay consistent and no test leaks handlers.

Right now the campaign test class has its own list of strings and subscribes an anonymous lambda to Application.logMessageReceived in its constructor. Any message of type Exception or Error is added as the text plus a newline plus the stack. Because the handler is a lambda, it can never be removed, so every test instance that is built stays subscribed. The camera tests do the same thing. The battle-extras tests and the possession tests use a named Log method and unhook it in Dispose, but battle-extras keeps only the text. The logic is one piece of bookkeeping copied four ways.

I'll move it into TestBase. The base gets a protected readonly list and a private Log method that records text plus stack. The constructor subscribes, and Dispose unsubscribes before EngineLoop.Reset. I wrap the Add in a lock on the list because the callback may fire off the test thread. Then each class deletes its field and its handler, and its assertions read the inherited list. The cleanup work in possession and battle-extras Dispose stays where it is.

FrontEndTests keeps a static list with the same name, filled from its static constructor. Its log hookup has to outlive any single instance, so I won't fold it in. I'll mark it `new` to hide the base member on purpose. For the campaign tests, the checks should behave as before. One test only rejects errors that mention Campaign, FlyCam or Army, and the others require no errors at all. After the change, a test should see only errors logged during its own lifetime.